In the dialog setup code, the sliced "atk_bot" sprite that sits behind the description text is held in a variable named `bggbg`. The name is unclear and does not match the other locals, such as `tMainContBg` and `tTitleName`. The variable should get a clear name so the code is easier to read. How the dialog looks and behaves must not change.

Right now the code creates a sprite under `tMainContBg.tf` at (0, -160) with depth `tMainContBg.Depth + 1`. It sets the sprite to sliced, sizes it 440 by 80, and makes it the parent of the `tTitleDes` description label. That label's depth is one above the sprite's. The local holding this sprite is called `bggbg`, which says nothing about its role. The neighbouring locals follow a `t`-prefixed, descriptive style. I'll rename it to `tDescBg`, since it is the background for the description text, and update every use: the style and size calls, the parent transform passed to `CreateText`, and the depth used for the label.

This is a pure local rename. No values change, so layout and depth ordering stay the same. I still need to check the rest of the method for any later use of `bggbg` so the code compiles. It is a local, so nothing outside the method can refer to it. No test is needed beyond building and a quick visual check that the dialog looks the same.